The product stock ledger report is built through a date-stamped, format-specific variant of the builder instead of the regular stock ledger builder. It should go through the regular routine, so this report matches the standard one and doesn't depend on a one-off version.

At present, this entry point writes its history entry first, then hands off to StockLedgerProduct_WithFormat10122020. That name reads like a variant made for one particular letter format, and I'd rather the menu path go through StockLedgerProduct. The fix is to point the call at StockLedgerProduct and pass the same arguments: form, connection string, both date pairs, party and company codes, product name, batch and show-batch flags, operator, menu path, legend and letterformat. I am not copying the variant's body inline, because that would keep two diverging builders alive.

Nothing else around the call needs to move. The history entry is still recorded before the build, and the shared dictionary is still cleared and refilled afterwards. I still need to check that StockLedgerProduct takes the same parameters in the same order, especially letterformat. I also need to check whether anything else still calls the dated variant before deciding its fate. A test should run the report for a product, with and without batches, and compare its columns and totals with the standard stock ledger.